Two problems break requests to the identity service. First, the SAML authentication request we build puts NameIDPolicy ahead of Issuer among its child elements. The service expects Issuer to come first, so sign-in can fail on element order alone. Second, when a GET call through RestClient is given parameters, the parameters go into a form-encoded request body. Servers ignore a GET body, so the parameters (a ClientKey, for example) never arrive. The parameters must travel in the query string. I also want tests that pin down both behaviours.

Today the ToXml logic in SamlAuthenticationRequest appends NameIdPolicy first, then Issuer, then Extensions. The protocol wants Issuer ahead of the other children. So I move NameIdPolicy to after Extensions and leave Issuer and Extensions in their current order. Reordering the append calls keeps each element's own serialization untouched. That is less risky than building the children some other way. For the test, I serialize a request that only has an Issuer name set and assert the exact sequence of child local names, Issuer then NameIDPolicy. This assumes NameIdPolicy is populated by default, which I should confirm. Extensions is probably null by default, so it should not appear in the list.

In RestClient, when urlContent is non-null, it is turned into a dictionary and always set as FormUrlEncodedContent on msg.Content, whatever the method. For HttpMethod.Get I reuse FormUrlEncodedContent only to produce the encoded string. Reusing it keeps the encoding identical to what other methods put in the body. I then append that string to resource, using "&" if resource already contains "?" and "?" otherwise, and build a RelativeOrAbsolute Uri from the result. Other methods keep the body as before. Reading the content is async, so I await it with ConfigureAwait(false), the same way the surrounding code awaits.

The test for the GET change needs a real endpoint. I grab a free loopback port with a TcpListener, then stop that listener and bind an HttpListener to the port. The server echoes Request.Url.Query back as JSON. I then assert that GetAsync with a ClientKey returns "?ClientKey=ck-alice". The listener is closed in a finally block so a failing assertion does not leave the port bound.